In the anim notify editor, two local variables have names that mislead readers. In the layer-building code, the ids taken from the sequence's layer names sit in a variable called just `layers`, next to `notifyLayerIds`. In the remove-layers handler, a list of several selected layers is called `layerToRemove`, in the singular. Please rename them to say what they hold, with no change in behaviour, so the code is easier to follow.

Where layer rows are rebuilt, the code takes the ids of the sequence's LayerNames through GetLayerId and the ids of the notifies through their LayerId. It joins the two, drops duplicates and sorts them into allLayerIds. The first sequence is called `layers`, but it holds ints and not layer objects, and its partner is `notifyLayerIds`. Calling it `namedLayerIds` makes the pair read alike and matches the comment above it about ids from layer names. In the remove handler, `layerToRemove` is a List<AnimLayer> copied from trackEditor.SelectedItems, so it may hold many layers. The plural `layersToRemove` says that.

This is only a rename of locals. The Concat/Distinct/OrderBy chain, the HasAnyNotifies check before the MessageBox, and the RemoveLayersTransaction built from the LayerName values all stay as they are. I leave the copy of the selection in place too, because the comment explains it is needed: removing layers changes SelectedItems. I keep to these two names rather than tidying the mixed tab and space indentation nearby, so the change stays easy to review.

Both names are local to their methods, so nothing else in the project has to change. I need to rename every use in each method, or it will not compile. No new test is needed. Existing behaviour, such as names {0,2} and notifies {2,5} giving {0,2,5}, and removal of the selected layers, should behave as before.